When an operation against the controller fails part way, the project in the UI can drift out of step with the controller, and the window interface gives callers no way to ask for a reload. Callers also have to pass explicit empty arguments to open a program editor. Both should be easier.

This interface describes the main window's document and project operations. Today OpenProgramEditor requires `args` and `memo` at every call site, even though most callers probably pass null for both. I'm making them optional with null defaults. The parameter after them already has a default, so the signature stays legal. Callers that pass values explicitly still compile unchanged.

The bigger need is recovery. When a multi-step operation throws midway, the local project state no longer matches the controller. So I'm adding `ResyncProject(Exception reason)`, which reloads from the controller and carries the cause so the implementation can report it. Every class that implements the interface now has to provide it, and those implementations still need a look. The file needs `System` in scope for `Exception`. A test should check that a failed operation triggers a resync and that the optional-argument call opens the editor.